In the codebook designer code, several local variables have single-letter names (v, l, k, m) that hide what they hold. They should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

The loop that collects distinct remarks into a UniqueList stores each cln[i].Remark in a variable called v. GroupFilter_ForeColorChanged casts the sender to ToolStripItem and keeps it in l, which looks like the digit 1 and suggests "label", though it is an item. The payment-method codebook has the same habit: k holds ModifierKeys in RecordMenu_DropDownOpening, and m holds the running maximum in GetMaxOrdering. I rename them to remark, item, modifiers and maxOrdering. Each of these is local to one method, so nothing outside the methods refers to them and nothing else needs to change.

This is purely a rename. The empty-string check, the sort, the Control-modifier test, the greater-than comparison and the "as" cast that can produce null all stay exactly as they are. A null sender still fails in the same way as before. Fixing that belongs in a separate change, not in a rename. Existing behaviour is enough as the test, and a build confirms that no reference was missed.